The STRUCTRESTRICTION row control in the OBJECTTYPE object UI no longer builds. The layout helper now lives in the business layer, and the UI subscriber interface has moved out of the GUI common namespace. The control still refers to both at their old locations. It also raises its item-selected event with a selection kind of its own, while sibling row controls are moving to one shared kind for "a row control became active". The control should compile against the reorganized layers and report its selection the same way the other OBJECTTYPE row controls do, so consumers of the event treat it uniformly.

Today this control builds its layout helper in Init by naming BELLERIA.GUI.Win.Common.LayoutHelper in full. It does this in both branches: once with the parent collection's document language and paths when rowToEdit is null, and once with the row's own language and manager otherwise. In ControlCollectionInit, each field control is wired to OnDataChanged and OnSetError and added to FieldControls. Then, if documentControl_ is not null, it is cast to BELLERIA.GUI.Win.Common.IObjectUISubscriber and SubScribe_Field is called. That happens six times, for Sequence, Struct, AllowRead, AllowAdd, AllowEdit and AllowDelete. On panel enter, unless in DesignMode, it raises Rise_OnItemSelect with ActiveItemType.fControlSelected.

The layering has been reorganized. LayoutHelper now belongs to BELLERIA.BLL.Common, and the subscriber interface sits directly in BELLERIA.GUI.Win. ActiveItemArgument.ActiveItemType is being consolidated too: the sibling controls used ROW_ACTIVE and Control, and now all use IRowControl. In those siblings, fControlSelected and its peers probably no longer exist, so this file fails on all three points.

The sibling files pull in the helper with a using alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. This file, though, writes the helper and subscriber type names out in full at the point of use. To keep the edit small and consistent with how the file is already written, I'll swap the qualified names in place: BELLERIA.BLL.Common.LayoutHelper in both Init branches, and BELLERIA.GUI.Win.IObjectUISubscriber in all six casts. Adding an alias would be fine, but it buys nothing when each reference is already spelled out. I'll keep the null guard on documentControl_ exactly as it is, because a control created without a document must still initialize.

One oddity needs attention. This control passes the literal 0 as the first constructor argument. The siblings now pass LayoutHelper.LayoutTypeEnum.RowControl. I'm leaving the 0 alone in this pass, but I still need to check that the relocated constructor accepts an integer there. If it only takes the enum, or if 0 does not map to the row-control layout type, this control would quietly load a different layout kind from its siblings. If the constructor rejects the int, I'll switch to the named enum value to match the other row controls.

For selection, IRowControl is the shared value every row control now raises. Using it makes the STRUCTRESTRICTION control look identical to OBJECTTYPE, PARTVIEW and TYPEMENURESTRICT for any handler switching on the active item type. Beyond this file, I should grep for any remaining uses of fControlSelected, BELLERIA.GUI.Win.Common.LayoutHelper and BELLERIA.GUI.Win.Common.IObjectUISubscriber. The other generated row controls in this namespace probably follow the same template. The Init signature's documentControl parameter type also still needs checking against the base, because OBJECTTYPERowControl now takes BELLERIA.GUI.Win.IDocumentControl.

For tests, the first bar is that the project compiles. Beyond that, I'd construct the control with a null rowToEdit and a parent collection, and again with an existing row. In both cases I'd check that a layout helper exists before base.Init runs. With a document control that implements the subscriber interface, each of the six fields should be subscribed exactly once. With a null document control, init should still succeed without subscribing. A test should also confirm that entering the main panel outside design mode raises OnItemSelect with ActiveItemType.IRowControl and this control as the source, and that nothing is raised in design mode.